The "Continua" and "Contatta un altro CUP" button handlers on this visit form are async void methods. Exceptions thrown in them cannot be observed, and the handlers cannot be awaited or tested. They should return awaitable work while the buttons keep behaving the same way.

Right now btnSelectCup and btnContinua subscribe ContactAnotherCup and Continue directly to Clicked. That only works because both are async void and match the EventHandler signature. Inside, they await HelpManager.playEffect, then push history or swap BodyAreaContentView.Content. Any fault in those steps escapes async void and cannot be caught by a caller. I am changing both methods to return Task. That lets tests and other code await them, for example to check that HistoryManager.Push runs before the summary replaces the body.

Once they return Task, the method groups no longer fit Clicked. So I subscribe each button with a small async lambda that awaits the method. The lambda is still async void at the event boundary, which is unavoidable for UI events, but the logic itself becomes awaitable. Continue is public, so I need to check any other callers that used it fire-and-forget. A test should await Continue and confirm the history push and content swap happen in order.